Some of our code still refers to namespaces by short or relative names that only resolve through the enclosing namespace or a bare `using ImageAbstraction;`. Examples are `processing.BinaryImageToImageFilter` inside the `calnera.analysis.binaryImageToImage.filters` namespace, and `using ImageAbstraction;`, `using objectstore...` and `using units;` elsewhere. This is fragile. Adding or renaming a nested namespace can silently change what these names bind to, or break the build. We want every such reference to use its full `calnera.` name, so that name lookup is unambiguous. Behaviour must not change.

The filter base class lives in `calnera.analysis.binaryImageToImage.filters` and refers to `processing.BinaryImageToImageFilter` and `processing.execution.ProcessingProperties` by partial names. C# resolves `processing` by walking outward through the enclosing namespaces until it finds `calnera.processing`. This works only as long as nothing named `processing` appears closer in, such as a `calnera.analysis.processing` or a nested type. The project-wide cleanup is probably motivated by exactly that kind of fragility: other files drop a stray `using ImageAbstraction;` or rewrite it as `using calnera.ImageAbstraction;`. That suggests bare top-level namespaces like `ImageAbstraction` are going away or are no longer reliable to resolve.

In this file I want to spell out `calnera.processing` everywhere the short form appears. That covers the `m_processor` field type, the return type of the `ProcessingPropertiesCore` override, both `as` casts after `CreateInstance`, the `BlockWiseInitialization` return type, and the `BlockWiseRelease` parameter. An alternative would be a `using calnera.processing;` plus bare type names. But `ProcessingProperties` sits in `processing.execution`, and adding usings risks new ambiguities with analysis-side types that have similar names. Fully qualifying at each use site is the minimal, explicit fix. The `ImageAbstraction.PixelSize` references stay as they are here. They probably still resolve through `calnera`, and changing them isn't needed for this file.

The override signature has to keep matching the base declaration exactly. Since the type is the same, only its spelling changes, so overriding is unaffected. The casts must target the identical type, or `m_processor` would end up null and hit the "Necessary processor could not be loaded" exception. Derived filters that call `BlockWiseInitialization` or `BlockWiseRelease`, or that assign `m_processor`, keep compiling because the type identity doesn't change. Other files in the cleanup still need a look for any remaining bare `ImageAbstraction`, `objectstore` or `units` references. One such spot is the `Point = objectstore.math.Point3D` alias.

There is no runtime behaviour to test. The real check is that the solution builds cleanly with no new ambiguity warnings. A useful guard would be a build that has a sibling `processing` namespace inside `calnera.analysis`, confirming these references still bind to `calnera.processing`.